The player's jump ignores the configured jump heights. A held jump reaches only about 0.8 units with the default settings, and releasing the jump button never makes it shorter. The test scene hides this by forcing a stronger gravity on the player. Separately, enemies and power-ups that come out of a question box do not reliably stop rising and start walking. I want a full jump to reach maxJumpHeight and a short tap to stop near minJumpHeight. I also want every box payload to rise out of the box, stop, and carry on as it should. The play tests need to check both.

Right now the player's jump velocity is computed from whatever gravity is set, times timeToJumpApex, and maxJumpHeight is never read. The code's own comment works it through: with gravity -10 and 0.4 s the jump is 4 units per second, which peaks at about 0.8 units. minJumpVelocity comes from v² = 2gh, and with minJumpHeight 1 it is about 4.47, higher than the max jump velocity. So the early-release cut never does anything. The test scene setup sets player.gravity = -25 to make jumps usable, and that masks the fault. I'll derive gravity from the two design values, gravity = -2·maxJumpHeight / timeToJumpApex². maxJumpVelocity and minJumpVelocity then follow from it. I'll also drop the -25 override so the tests run the real numbers.

The obvious other option is to keep gravity as a field and tune it by hand. That still leaves maxJumpHeight dead, and it leaves the two velocities free to cross again, so I'm not doing that. Deriving gravity keeps max height and apex time as the only inputs. Because the engine steps whole frames, the apex lands a little short of the ideal. The held-jump test therefore asserts a range of 4.25 to 4.5 instead of the old "above 2". Jumps are now much higher, so the box tests that held Right while jumping would overshoot the box at 5.5. They'll walk 55 frames first and then jump straight up with Up alone. A test elsewhere that measures a bounce also needs its threshold rechecked.

For the payloads, the spawner schedules FinishedSpawning and EnableHorizontalMovement from the collision path, and only when the hit collider is the spawn box. If a payload never registers that hit, it keeps rising forever and never walks. I'll start both timers when the payload is spawned out of the box, using the same distance formula (half its height plus half the box height, minus 0.3, divided by spawnSpeed). I'll add 0.1 s so it fully clears the box before it turns. The collision branch will then just ignore the box. Starting the timers at spawn moves the mushroom a bit further along before the existing check, so that assertion becomes a range of 2 to 2.5.

To exercise every payload type, the test scene's prefabs need the fields they touch on spawn. Grabby, ShellGoomba, SpikeGoomba and PurpleMushroom need their clips and sprites filled in, or spawning will probably fail on a null reference.

The new theory test sets the box's payloadType and puts the player under the box at x 5.5. It jumps, finds the spawned clone by name, and runs up to 120 frames while tracking the highest bottom edge of its collider. The clone may be destroyed during that time, so the loop has to check it still exists. The highest bottom edge should fall between 3.5 and 4, meaning the payload rose out of the box and stopped. The test also checks that every payload except the fire flower has moved more than 0.5 units sideways from the box.